Finishing an achievement level does not hold up. Claiming a level wipes the shown progress back to zero, and nothing visibly stops a player from claiming the same level again while the next level's target is still out of reach. Progress should be one number per type, taken from the stored player and compared with each level's target. A claim should succeed only when that number meets the current level's target and be refused otherwise, so rewards cannot be claimed twice and the progress shown stays meaningful.

Today the progress endpoint reports, for each of the six types, an "n" value and a level "l". Once the rank (type 3) and phone-binding (type 5) achievements are finished, their "n" drops to 0, and afterwards one more career game brings the phone's "n" to 1 at level 2. So progress is probably counted from a baseline that each finish moves forward. The test never checks what finish returns, which means nothing shows a claim being refused when the target is not met.

I want a single number per type, read from the player and not reset on finish, with each level carrying its own target. Finish answers with code 500 when the number meets the current level's target. It answers with 501 when it does not, and then nothing is granted. Dropping the moving baseline removes the per-type bookkeeping that keeps "n" and the level out of step. The rank type still asks for a better rank at its next level. The phone type asks for one more game after the binding. Its targets are probably stored per level and not derived from a reset counter. The finish handler and the progress calculation both need to use the same comparison, so what the window shows always matches what a claim allows.

The test should check four things. A first finish on types 3 and 5 returns 500 and an immediate second one returns 501. After one more career game the phone's "n" reads 2 at level 2. A finish on type 5 then returns 500 again. The initial values 7, 4, 1, 12, 1, 25 should stay as they are.